A folder in the favorites tree that carries any attribute besides Directory, such as ReadOnly or Hidden, is treated as a bookmark file. So a new folder created while it is selected lands in its parent, not inside it. Any folder should count as a folder, whatever its other flags.

The new-folder handler decides between "selection is a bookmark" and "selection is a folder" by turning File.GetAttributes into a string and comparing it with "Directory". That string matches only when Directory is the sole flag. A folder that is also ReadOnly gives "ReadOnly, Directory", and one that is Hidden gives "Hidden, Directory". Either one fails the match and falls into the bookmark branch, which uses selectNode.Parent. The fix is to test the Directory bit with a bitwise AND against FileAttributes.Directory, not to list more allowed strings. The root check on "我的收藏夹" stays as it is. A null selection still throws inside the try, as the comment says.

The same string comparison is used in the delete, drag-drop and tree-loading code, so each of those needs the same bit test. A test should use a dot-named folder on the Hidden assumption already used for the drag test. It should create a new folder while that folder is selected and check that the new folder appears inside it.